Launching the app with "-play" and a file path plays that file even when it belongs to a library title that isn't playable, such as an expired rental. Double-clicking the same title in the library refuses it. Both routes should behave the same way, while unrelated files still play.

Today cmdLaunchToPlay_Executed casts the parameter to PlayCommandArgs and hands it straight to Play. Nothing looks at whether the path belongs to a title in videos, so the "-play" entry point skips the playability refusal that OnPlay applies. I want the same decision here. I will walk videos and stop if some Video has a Premium, is not IsPlayable, and has a Premium.FileName that names the same file as args.MoviePath. A file with no matching title, or a playable one, still goes to Play unchanged. So does a null args value.

The path from the command line can be relative or differ in case. So I compare Path.GetFullPath of it against FileName, ignoring case. I check File.Exists first: a path that doesn't exist can't be a library file, and the check probably keeps malformed input out of GetFullPath, which can throw. A test should cover three cases. Launching with an expired title's file, including a relative or different-case spelling, does not play. A playable title's file plays. An outside file plays.